The portal route search in Player answers "which area do I step into next to reach area X?", and its logic exists twice. NextArea does the first step, and a private helper, NextAreaBackward, repeats the same backward search for every deeper step. The two copies can drift apart, so a fix made in one is easily missed in the other. I want a single search routine that keeps today's results: the direct neighbour or first hop, or 0 when there is no route. Portal cycles must still end the search. Callers keep using NextArea(int) exactly as now.

Today NextArea(tagetareaid) runs its entry checks. These include the "已在同一区域" error when the target is the current area. It then scans the current area's AreaItems for a portal whose nextid is the target. Failing that, it walks every key of MapAreaInfo for the current map and looks for an area i that has a portal into the target. It hands each such i to NextAreaBackward together with a visited set seeded with the target. NextAreaBackward copies the direct-neighbour scan and the backward walk. It relies on visited.Add returning false to stop cycles. The real differences between the two bodies are the entry checks, the cycle guard and the logging, so the helper is duplication rather than separate behaviour.

I'll keep the public NextArea(int) signature as a thin entry point that passes a fresh HashSet<int> to a private overload. That overload holds the whole body. It marks the target as visited before the backward walk and skips any i that is already in the set before recursing. Skipping before the call, rather than returning 0 on entry, keeps cycles finite and avoids a wasted call. I prefer this over keeping a second method with a shared helper for the scan. One recursive method keeps a single copy of the search. NextAreaBackward goes away entirely.

There are side effects I need to accept or check. Recursive calls now pass through the entry checks. When a search reaches the current area itself, the same-area check fires, so I need to look at what that branch returns. Each dead-end branch may also emit the "not find this AreaID" log, which still prints the field targetAreaID rather than the parameter. The null-list hazard from GetMapAreaList is unchanged. Tests should cover four cases: a direct neighbour returns the target, a multi-hop chain returns the first hop, a portal cycle with no route returns 0 without overflowing the stack, and the same-area call behaves as before.